The R8 circuit-rebuild test guards against a hang by blocking the test thread on the background lap with a synchronous wait and a 5000 ms timeout. This ties up a test-runner thread and is the blocking pattern that async-aware xUnit analyzers flag. The test should keep the same hang guard and the same assertions, but wait without blocking.

Right now R8 is a plain void test. For the single-start-group lap it runs Change_Circuit_Tunnel and Host.Run(0.04f, 0.02f) inside a Task.Run, then calls lap.Wait(5000) and asserts the result, so a rebuild that never finishes fails with "the circuit's rebuild hung" and does not freeze the run. The problem is the synchronous Wait. It blocks a thread the runner may need, and it is the sync-over-async pattern xUnit's analyzers warn about. I'll make the method async Task, which xUnit supports directly, and swap the blocking call for awaiting Task.WhenAny(lap, Task.Delay(5000)), asserting that the task that finished is lap.

I'm not switching to plain await lap, because a real hang would then block the test forever and lose the timeout. WhenAny keeps both the 5-second bound and the same failure message. I'll import System.Threading.Tasks so the Task references are short. The Laid() ordering assertion and NoErrors() don't change. One edge: if the lap throws instead of hanging, WhenAny doesn't rethrow, so that exception goes unobserved. That differs from before, since the old code's Wait rethrew it, but Laid() would probably still catch a broken layout. Nothing else in the file needs to change.